The print service's status and result enums lag behind what the printer controller now reports. Paper-jam and cover-open conditions, several warning codes (profile not existing, invalid paper size, continue-after-resource, not preset), many error results (cancelled, download exceeded, restore locked or resource keys full, profile errors), and a plain "normal" state have no matching values. They are therefore lost or misreported. Clients need these reported distinctly, with the existing numeric values left unchanged.

The namespace TalviTec.PPSP.PrintService holds several serializable enums that mirror codes coming from the device: a printer-state enum that ends at DiagTestPrinting = 23, a warning-type enum that ends at CalibPrtMsiFeed = 68, a result or error enum that ends at CommunicationError = 53, and another state enum that ends at SysError = 23. When the controller sends a code past those ends, the mapping code probably has no member to hand it to. It may fall back to a generic value or carry an undefined integer. My plan is to append the new members to each enum, numbered on from the current last value: 24–25 for the two states, 69–76 for the warnings, 54–70 for the results, and 24 for Normal. Existing members keep their numbers, so serialized data and any clients that store raw integers stay compatible. I will not renumber anything or insert values in the middle. Some names, such as PP_RL_RENZOKUDETYOURYOU or SvcRC_GACCT_INVALID, do not fit the usual casing. I keep them as given so they line up one-to-one with the device codes. What those names mean is unclear to me.

The code that translates device codes into these enums still needs a look, as do any switch statements or localized message tables keyed on them. New members probably need mappings and display text. Otherwise they will land in a default branch. A test should pin each new name to its exact integer value. It should also check that the old values are unchanged, and that each incoming device code resolves to the intended member.